The track bar drawing code is hard to follow because its variable names lie about what they hold. In the thumb-hover check, a variable called clientRect actually holds the window rectangle. In the paint routine, clientRect holds the channel rectangle returned by TBM_GETCHANNELRECT, and tickSize holds the number of ticks. The RECT type is also written out with its full namespace every time. One comment carries a confusing parenthetical. This is part of a wider readability pass over the controls. It should make the code read correctly with no change in behaviour.

Right now ThumbHovering calls GetWindowRect into a local named clientRect. It then offsets thumbRect by that rectangle's Left and Top and tests the cursor position with PtInRect. The values are screen-space window coordinates, not client coordinates, so the name misleads anyone who reasons about the offset. The math is correct because GetCursorPos also returns screen coordinates. Only the label is wrong, and I want to rename it to windowRect.

The paint path has the same problem. The rectangle filled by SendMessage with 0x041A, the TBM_GETCHANNELRECT message, is also called clientRect. For a vertical bar it feeds the swapped Rectangle.FromLTRB construction, and later it is used to compute visualWidth and basePosition for tick placement. Calling it channelRect matches the message that fills it. It also makes the vertical swap easier to read as "transpose the channel". The value from TBM_GETNUMTICS is a count, yet it is named tickSize. It sizes the list, drives the loop bound and appears in the (count - 1) divisor for the gap, so tickCount is the accurate name.

I also want to drop the fully qualified Zalteno.Controls.Win32.Struct.RECT in favour of plain RECT. I should not assume that compiles on its own. I need to check whether a using for the Win32.Struct namespace is already present in this file, and add one if it is not. I also need to confirm that no other RECT type becomes ambiguous, for example from a Drawing namespace. Other files in the project already use bare RECT, which suggests the struct is reachable that way. That should still be verified here.

The comment on the empty-trackRect fallback has a parenthetical that adds nothing useful. Trimming it leaves the point that when the native track bar gives no channel rectangle, the base class draws. The early-exit behaviour itself, disposing memoryGraphics and imageDc, stays as is.

I am deliberately not touching the tick math. It is tempting to reconsider the case where the tick count is exactly 1, since tickCount - 1 is then zero and the gap division becomes a float division by zero. Changing that would alter behaviour, though, and this pass is about naming only. It deserves its own look later. The same goes for using channelRect.Left and Right for visualWidth in the vertical orientation, which may or may not be what is intended. The rename should keep every expression structurally identical, so I will substitute names mechanically and not rewrite any arithmetic.

Since nothing observable changes, a test should pin down that behaviour is preserved. The thumb hover state for a cursor inside and outside the thumb should match before and after. The tick positions computed for a horizontal and a vertical bar with several ticks should be the same values. Painting should still fall back to the base renderer when the channel rectangle is empty. A clean compile after removing the qualified type names is the main thing to confirm.